The push device token string we hand to listeners and save under "PushDeviceToken" depends on which iOS version the device reports. The same token bytes should always give the same lowercase hex string, such as "01fe" for 0x01 0xfe, on every iOS release.

Today the test fakes the OS by setting UIDevice.CurrentDevice.SystemVersion to "13.0" before the second RegisteredForRemoteNotifications call, then sets it back to "12.4" in a finally block. That tells me the delegate probably picks its token formatting by OS version. One branch likely parses the NSData description text, which looks different from iOS 13 on. A version check is fragile: a later change to the description format breaks it again, and the test must fake the OS to reach each branch.

I plan to build the token straight from the NSData bytes, two lowercase hex digits per byte, with no version check, and only then pass it to listeners and NSUserDefaults. The test then calls the delegate with 0x01 0xfe and no version change and expects "01fe". The 0x01 pins zero-padding of small bytes and 0xfe pins lowercase. The first assertions, on "ab12cd34ef56" and the stored default, should still pass unchanged. The simulated UIDevice still has a settable SystemVersion, so I need to check whether other tests rely on it before deciding whether to drop it.